The flags that control how a tree node reloads its children are confusing. The names describe side effects, such as firing a sort event or prefetching lazy loads, not what callers mean. Callers should be able to ask plainly for either a full reload of a node's children or a lighter sync that also loads children when locating a record.

This view model calls SyncChildNodes with fireSortEvent: true in three places. One is after the item's own child collection changes, where the comment says the child nodes are re-sorted. The other two follow toggling ShowFiles and ShowFolders, where the comment says "Reload the node children". In all three the caller really wants the node's children rebuilt to match the current item and filter. The flag only names a sort notification. The record-locating code elsewhere passes syncExisting: false and prefetchLazyLoad: true, which is a second vocabulary for a closely related choice.

I am collapsing these into two intent-named options: rebuild, and autoExpand for the locate path. These three callers become rebuild: true. The ShowFiles and ShowFolders calls stay fire-and-forget with HandleFaulted. SyncChildNodes itself, and any other callers, still need a look so that rebuild: true keeps the re-sort these callers relied on and the old flag names are gone. A test should check two things: toggling ShowFiles or ShowFolders leaves the children correctly filtered and sorted, and locating a record still loads a collapsed node's children without rebuilding existing nodes.